The interaction test suite is heavy with setup boilerplate. Each test configures its components one field at a time, with a separate call for every constant Reference field. Each test also spells out the ray-cast door thing in full and makes an asset and then sets its fields in separate steps. Across these test classes this noise hides what each test actually checks and makes new tests tedious to write. I want the same setups written compactly, with several constants given in one call, a short way to build a door, and an asset created with its fields in one step. Test behaviour must stay the same.

Today this test class builds its fixtures with one-field-per-call helpers from the shared Interactions base. The detector helper makes two Const calls for checkOnAwake and checkDelay. The IsTargetInTrigger setup makes five, for target, checkOnAwake, checkingDistance, checkDelayForDistance and checkDelayForIsInTrigger, and the outline setup makes three. The crate comes from Thing<RayCastObjectInteraction>(...) with a null interaction. The TargetMountableActiveSystem asset is created with Asset and then wired with a separate Set on "collection". None of this is wrong, but the setup outweighs the assertions.

The shared base is already being slimmed down. Its field declarations are merged, and assets are made in tuple assignments. Sibling test classes are moving to a Door(...) helper and AssetWith<T>(field, value, ...) calls in place of local builders such as ConditionTests' Condition<C>. So the cheapest consistent move is for this file to use the same base helpers. Const should take alternating name/value pairs, so one call types several constants into Reference fields. Door replaces Thing<RayCastObjectInteraction>, and AssetWith replaces Asset plus Set. I could instead add local helpers in this class, as ConditionTests used to, but those are exactly what is being removed, and a second flavour would split the conventions.

In the IsTargetInTrigger setup, the target constant is folded into the one Const call, which now runs after Set(d, "trigger", zone). That only reorders writes to distinct fields inside the configure callback before the component is used, so it should not matter. I still need to check that the variadic Const pairs arguments strictly as name then value, and fails loudly on an odd count or a non-string name rather than skipping silently. A boxed Color or float has to reach the Reference's constant field exactly as the single-field version did. I also need to check that Door with a null interaction behaves like the old Thing call, since the crate test relies on getting an InteractionObject from it.

No new assertions are needed here. The existing tests pin the behaviour: entering and exiting counts, trigger enter and exit events, outline materials, and mount activation. They should pass unchanged. That shows the multi-pair Const, Door and AssetWith put the same values in the same fields as before.